Model objects that carry unmapped JSON fields compare unequal even when their content is identical, because those extra fields are compared by reference. Two instances deserialized from the same payload should be equal and hash alike, so they work as dictionary keys, in sets and in test assertions.

Right now Equals in this model compares `_AlertTypes` item by item, then falls through to `AdditionalProperties.Equals(input.AdditionalProperties)`. `AdditionalProperties` is an ExpandoObject, so that check is a reference check, as the existing comment admits. GetHashCode likewise uses the ExpandoObject's reference hash. Any two separately built instances with extra fields are therefore unequal. The underlying `_jsonExtensionData` is a JToken tree, and Newtonsoft already gives structural comparison for that: `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for a matching hash. Using both on the raw extension data keeps Equals and GetHashCode consistent. Writing my own walk over the ExpandoObject's dictionary would need recursion into nested expandos and lists, so the JToken route is simpler.

I keep the existing null and reference-equality guard on `AdditionalProperties`, and drop the stale comment about reference comparison. The same pattern needs applying across the other generated models. Some of them compare `AdditionalProperties` with a plain `==`, so a null `_jsonExtensionData` case is worth checking there. A test should deserialize the same JSON with an unknown field twice and assert equal objects and equal hashes. It should also check that a differing extra value makes the objects unequal.